RuleForge reads the RuleSets, Modules and ModuleCache folders from its app settings exactly as written. A relative entry therefore depends on whatever the current directory happens to be. Relative entries should resolve against the folder the program was started in, and callers should always get a full path.

Today RuleSets, Modules and ModuleCache hand back the raw strings from the Settings lookup. A relative value such as a path beside the executable stays relative. Whatever uses it resolves it against the working directory at the moment of use, so it can point somewhere else if that directory changes, and paths built from it can look inconsistent. I want each getter to return an absolute path. The simplest fix is to wrap each value in Path.GetFullPath inside the three properties. The config stays as it is, and every caller benefits without changes. GetFullPath resolves against the current directory, so "the folder the program was started in" holds as long as nothing changes that directory before these getters are read. That is worth a look. I am also updating the class summary to state the rule.

There are edge cases. GetFullPath throws on an empty or invalid string, so a missing or blank setting probably now fails loudly rather than passing "" along. I should check how Settings reports a missing key. Absolute entries are only normalized. A test should set relative values and check that each getter returns a rooted path under the start folder.